The level-play tests reach their levels through a developer route instead of the way a player does. They need the editor environment and the Intro debug console, they toggle `prod` to show the developer buttons, and they then go through the chapter menu and the level menu. Later levels are reached by patching click coordinates into that route. When a level is left, the tests expect the level menu, but players now return to the world map. The tests should reach levels as a player does: Play, then profile, then the world map, then a level tap. Later levels should come from a saved profile that has already won the earlier ones. Leaving a level should be expected to land on the world map.

Right now the tests build everything on `ToL1`. It is a fixed script that taps the debug console sequence at Intro, types `prod`, presses "Proof Normal", and then clicks through ScMenuChapter and ScMenuLevel to L1. It only works with the `Editor` dictionary (STANDIN_EDITOR=1) passed to `PlayerRun.Start`. The L5, L6 and L3 tests get their level by calling `Replace` on single clicks inside that string: "click 512 576" becomes another chapter button, and "click 200 518" becomes another level button. Two assertions check whether "scene ScMenuLevel" follows leaving a level. One is the tutorial test that presses Back during the demonstration. The other is J11, the replay and escape test.

The problem is that this route skips the flow a player actually uses, so the world map is never covered by these tests. The coordinate swapping is also brittle. A test that silently depends on the chapter menu layout breaks as soon as that menu stops being the way in. The exit checks are also wrong now, because leaving a level goes back to ScWorldMap.

I want the route to live in shared helpers on `PlayerRun` so that the world map tests and these tests agree on it. `NewPlayerToMap` taps BT_Play and then BT_OKProfil, and presses Escape to skip the first-visit cinematic. `TapLevel(i)` moves the pointer to where the i-th level button sits on the resting camera and taps `BtLevel(Clone)`. With those, `ToL1` becomes `NewPlayerToMap + TapLevel(0)` and needs no environment at all, so the `Editor` dictionary goes away. J8, J11, J12 and the help test keep their in-level scripts unchanged.

For the later levels I considered winning L1 to L4 in-game, for example through the `winner` console. That would lengthen every run, and it would bring the non-prod console back. A seeded prefs folder is simpler. `Saved(chapter, coins, won...)` writes Player1 with `m_LastChapterPlayed`, so the map opens on the right chapter. It also writes a LevelsStatus entry for each chapter that holds a won level. The L5 test uses chapter index 1 with L1 to L4 won and taps index 1. The L6 test uses chapter index 2 with L1 to L5 won and taps index 0. The L3 test uses chapter index 0 with L1 and L2 won and taps index 2. These runs use `SavedToMap`, which does not press Escape, because a saved profile probably skips the cinematic; I still need to confirm that.

There are edge cases. In the saved prefs a level is marked Locked when it has a coin price and is not won. The earlier level in each chapter must therefore be in the won list, or the tap will be refused; L2 is coin-locked, which matters for the L3 test. `TapLevel` assumes the markers climb 20 and 15 world units per level and an orthographic size of 35. If the map layout changes, the tap positions in every test move with it. The pref key that `L1Status` reads still needs a look to make sure a new player's run writes it the same way.

Beyond these tests, the world map tests should move to the same helpers, and their old `Seeded` helper can be replaced by `Saved`. The tests should pin down a few things. Back during L3's tutorial demonstration must not lead to ScWorldMap. Replay and then a double Escape must end at ScWorldMap after the restarted ScPlayLevel. The Combo and tutorial levels must still log their LevelFinish lines and save Won. All of this has to hold without the editor environment.